In the mesh-fitting code of MoorRenderer, a local variable is named `canopy`, yet it holds the model's base width. It is measured from vertices near the lowest point, and the comments already call it "the width". The mismatch makes the fit harder to read and invites mistakes when someone tunes it. The name should match what the value means, with behaviour left exactly as it is.

The fitting routine takes the mesh vertices and finds the lowest and highest y. It then takes the largest horizontal radius, the magnitude of (x, z), among points whose y is below lo + 1.2. It multiplies that radius by 0.6, clamps it to between 0.1 and 1, and uses 0.8 times it as the upward lift in the fit matrix. Every comment around it speaks of "the width" or "base width", but the variable is called `canopy`, which suggests the top of the model rather than its base. That is the only problem here. The measurement itself is fine.

I'm renaming `canopy` to `width` everywhere it appears: the declaration, the max accumulation, the clamp and the translation term. I'm leaving the constants, the ordering of the matrices and the early return alone, so the computed `fit` should be identical. The variable is local to this method, so nothing outside it should need updating. A test is hardly needed for a pure rename. At most, a quick check that `fit` for a sample mesh is unchanged would do, including a flat mesh where `height` falls back to 0.1.